The hardware-version grouping code still reaches the initialized-card data through `CardInitializer.SlotNameResolver` and logs unknown handles through `ErrorLog.SaveLogText`. Elsewhere in the project, card lookups now go through `CardInitializer.Cards` and recoverable errors are reported with `ErrorLog.ReportStringPair`. This file should follow the same conventions. Otherwise it uses a different card lookup and error reporting from the rest of the project, and it may stop building or drift apart from the shared card state. The grouping behavior has to stay exactly as it is.

Both grouping routines in this file do the same thing for each incoming handle. They look up the handle's position in the initialized card handle list, using `CardInitializer.SlotNameResolver.handleList.IndexOf`. If the handle is not there (index -1), they log a message naming the handle, the full handle list and the slot name list, and then `continue`. Otherwise they read the board version from `intHardwareVersionList` at that index and bucket the handle, or its pins and values, under that version. Right now every access goes through `SlotNameResolver`, and the log goes through `ErrorLog.SaveLogText`.

The project is moving to `CardInitializer.Cards` as the holder of these lists. The trigger-validation and channel-register code already calls `Cards.FindtheSlotNameByHandle`, and the serial-number code reads `Cards.slotNameList`. Non-fatal diagnostics are moving to `ErrorLog.ReportStringPair`, which takes a context string and a message, while the throwing path becomes `RaiseTwoStrings`. This file has to match. If it keeps the old accessor or the old log method, it probably either fails to build or reads a card collection that nothing populates any more.

I'll make a straight rename rather than adding a local helper or a cached reference to the card lists. The calls are simple, and a wrapper would hide the shared naming the other files now use. The member names stay the same: `handleList`, `slotNameList` and `intHardwareVersionList`. Only the owning object changes. It matters that the log stays non-throwing. These two loops depend on logging and then skipping an unknown handle. If it threw, one bad handle would abort the whole grouping, so `ReportStringPair` is the right replacement and `RaiseTwoStrings` is not. I still need to check that `ReportStringPair` really returns, and doesn't throw, in the error-log implementation. I also need to search the rest of the project for remaining `SlotNameResolver` and `SaveLogText` uses.

The context string "Dps8.ReorganizeHandleWithHWVersion" and the message text stay the same, including the handle and slot-list dumps. Tests should pin down three things. First, known handles are grouped by the version read from `Cards.intHardwareVersionList`. Second, an unknown handle appears in neither output dictionary and gets one error-log entry with that context. Third, in the pin/value routine, the pin and value entries for each key stay aligned by position after an unknown handle has been skipped.